When a commit that adds files is refused by the repository, for example by a server hook that rejects .bak files, the add operation reports failure but the caller never sees why. The server's message is dropped, so users get an error with no explanation. The refusal text should come back to the caller of AddFiles, and through it an import, so users can read it. Two smaller faults in the same file also need fixing: a file already in use that is dropped from the list is still handled afterwards, and ExtractRevision crashes when no VCS manager can be obtained.

Today CommitAdded builds a VcsFileNames list, calls Commit and only checks whether the returned string is empty. Commit already returns the failure text, but CommitAdded turns it into a bool and drops it. The add path then sets PErrorReply from that bool and goes into its existing error handling without the server's explanation. I want CommitAdded to pass the commit reply back as an out parameter alongside the bool. That is less invasive than changing it to return a string. The add path copies the text into its own reply only when PErrorReply is set. LinkLocalFolder also calls CommitAdded, and it only needs success or failure, so it takes the reply into a variable it ignores.

The test should refuse .bak files on the repository side and add a .bak file through Provider.AddFiles. The returned string must contain the hook's "No .bak files" text, and the file's status must come back empty afterwards, so the existing error handling still undoes the add. A second test should import a .bak through the vault. It expects the same text, and the earlier contents of the target folder must stay in place. That part also depends on the import code keeping a folder that already existed, which is handled elsewhere.

In the loop that moves files already in use into alreadyInUse, the code calls fileNames.Delete(i) and then carries on with the rest of the loop body. After the delete, index i probably points at a different name or past the end of the list. So the dropped file, or its neighbour, can still be treated as a normal entry. A continue right after the delete ends the iteration for that entry. I still need to check that the index stepping in that loop is correct when an entry is removed, since I am not changing it.

ExtractRevision ignores the result of SVNUtil.GetVcsManager and calls GetLocationInRepository on dum straight away. If the lookup fails, dum stays null and the call throws. The method already returns a bool, so returning false when GetVcsManager fails fits the existing contract and lets the caller treat it as a failed extraction instead of a crash.